The GridManager call that fetches a column's stored layout settings is being renamed to LoadColumnInfo, because the current name GetGridColumnInfo does not say that it loads saved settings. Every form that applies saved column layouts must move to the new name so the solution still builds. Column behaviour must stay the same.

This form asks GridManager for each column's stored settings in two places. One is a loop over grid.ViewGrid.Columns. The other is next to the code that derives sumType from col.SummaryItem.SummaryType. Both call GetGridColumnInfo with this.Name, the key "GRID" and col.FieldName, and get back a GARRERIAGridColumnInfo. The same call pattern appears in many Hotel, HRM and Base forms, with varying grid keys. Once the method takes its new name, every one of those callers has to follow.

I could leave an obsolete forwarding method under the old name and avoid touching every form. That would keep two names for one operation, though, so I am switching the callers directly. The arguments and the returned type stay exactly as they are, so only the method name changes at each call site. The GridManager definition itself still needs a look to confirm its signature is unchanged. I also need to check that no reflection or string lookup refers to the old name. A full build is the main check. A quick run of this form should confirm that columns still get their saved order, width and summary setup.